The camera script behaves correctly but is hard to read. Void methods end with pointless `return;` statements, and some, such as `Main` and `ReceiveInfoFromClient`, contain nothing else. Many expressions carry casts and extra parentheses that do nothing, for example casting a string to string or wrapping a literal in parentheses. The GUI styles in `OnGUI` are declared as null and only assigned a few lines later. I want the file cleaned up to ordinary, idiomatic C# with exactly the same runtime behaviour, so that later reviews focus on real logic rather than noise.

The script handles networking callbacks, sky setup, the GUI, calibration and the per-frame update. Almost every void method, including empty ones like `Main` and `ReceiveInfoFromClient`, ends with an explicit `return;`. Several expressions are wrapped in casts or parentheses that change nothing. `XMLFile.text`, `hit.collider.gameObject.name` and `string.Empty` are cast to string. The literals "Standing man" and "Artefact" sit in parentheses. The results of `FindObjectsOfType` and `Instantiate` are cast and then wrapped in a second set of parentheses. In `OnGUI`, four `GUIStyle` locals are declared as null at the top and assigned from `GUI.skin` right afterwards. None of this is a bug, but it hides what the code actually does.

I want a purely mechanical cleanup with no behaviour change. I will delete each trailing `return;` that is the last statement of a void method. Empty methods keep an empty body, and the `[UnityEngine.RPC]` attribute on `ReceiveInfoFromClient` stays where it is. I will declare each `GUIStyle` at the point where it is assigned from the skin. Each is assigned immediately after the null initialisation, with nothing reading it in between, so moving the declaration changes nothing. The comment explaining that these are the skin's own objects still applies.

For the casts, I only drop those that are provably redundant. Casting `FindObjectsOfType` to `GameObject[]` and `Instantiate` to `GameObject` performs a real runtime conversion from `Object[]` and `Object`, so those casts stay and only the outer parentheses go. `XMLFile.text` is probably a TextAsset's string property, and `gameObject.name` is a string, so casting them to string adds nothing. For `descToShow` I still need to check that the field is declared as a string. If it were declared as an object type, dropping the cast would select a different `GUILayout.Label` overload or fail to compile.

The touch ray needs the most care. `Input.GetTouch(0).position` is a Vector2, and the old code cast it explicitly to Vector3 before passing it to `ScreenPointToRay`. Unity's implicit Vector2-to-Vector3 conversion yields the same value with z set to zero, so removing the explicit cast keeps the ray identical.

I am deliberately not going further, even though the code invites it. The `while` loops with a manual `index`, the repeated `FindObjectsOfType` scans that look for "Player(Clone)", and the fully qualified `UnityEngine.` names could all be tidied. Rewriting loops or adding using directives, however, moves this from a no-risk cleanup into territory where subtle differences matter, such as iterating while destroying objects. Those belong in separate changes. The `OnApplicationPause` handler that quits the application is also left as it is; only its trailing return is removed.

Because nothing observable should change, verification means confirming that the project compiles and behaves as before. A client connecting should still spawn exactly one Player per peer through `OnNetworkLoadedLevel`. A disconnecting player's objects and RPCs should still be cleaned up. Tapping "standing_man" or another collider should open the same dialog or the same XML lookup. The GUI controls should keep the custom font, which confirms the styles are still the shared skin objects. If an editor test harness exists, a check that touch-ray picking hits the same collider at a fixed screen point would pin down the Vector2-to-Vector3 conversion.